The polyline extension methods, like the rest of the polygon code, take and return lists of a point type from a namespace with an unreadable name, jNDLPXsaa0F9PyZilue. That makes signatures hard to read and search. The point type should come from a clearly named geometry namespace, consistently across the codebase, with no change in behaviour for callers of the transform and scale helpers.

The extension class has four methods. TransformPolylines and TransformPolyline take first, second and an option that defaults to false. ScalePolylines and ScalePolyline take a factor. All four pass their arguments straight through to PathOperations methods whose names are unclear. Their signatures use Point2D from jNDLPXsaa0F9PyZilue, and the same type shows up in the nested-list subclasses, the comparers, the MessagePack formatter and the pair-distance iterator. The type is being renamed to LongPair in a LongGeometry namespace. That name probably fits integer coordinates, and it would make the whole polygon model readable.

I could keep Point2D through an alias, but then two names would exist for one type. Changing the using directive and every signature together is cleaner. The PathOperations methods must accept List<LongPair> too, so their signatures need checking, and other projects or files probably need the same change. The option default of false has to stay the same. A test should run scale and transform on a known polyline and confirm the output is unchanged. It should also confirm that MessagePack round-trips of the nested list types still deserialize data written before the change.